The customs code on the LNP imprint (KDTout CustomsCode) should accept any code of exactly 2, 5 or 8 digits. Valid 5- and 8-digit codes such as "10005" fail validation today. Valid documents must pass, while "1000" or "1000A" still fail.

The pattern on CustomsCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. RegularExpressionAttribute finds a match and then accepts only if it starts at index 0 and covers the whole string. For "10005" the engine takes the first alternative that succeeds, two digits, and stops there. That match is shorter than the input, so the value is rejected. Only 2-digit codes ever pass. Anchoring with ^ and $ forces backtracking into the longer alternatives. The alternatives go inside a non-capturing group so the anchors bind to all of them, not just the first and last.

Reordering the alternatives longest-first would also fix the digit-only cases. But anchoring states the intent directly. It is also the same fix I'm applying to the other customs-office, commodity-code and port-code patterns with the same shape, such as the \d{8,10} variants.

Null or empty values are still skipped by the attribute. The attribute's own full-length check still rejects a trailing newline that $ would allow. A test should show that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail.